When the ProductSettings app setting has no trailing slash, free-mode product configuration files do not end up inside the product settings folder. The file name is glued directly onto the folder name, so the file lands beside the folder. Configurations should be written to and read from inside that folder whether or not the setting ends with a separator.

Both places that build productSettingsCachePath start from Paths.WebSite(true) and add the ProductSettings setting with every "/" replaced by "\\". The guard after that is backwards. It appends "/" only when the path already ends with "/", which can never happen after the replace. So with a value like "ProductSettings" the path has no separator, and the product file name is concatenated straight onto the folder name. With "ProductSettings/" the trailing backslash from the replace happens to save it. The fix is to invert the test: append "\\" when the path does not already end with "\\". Checking for the backslash matches the separator the replace produces, and it avoids doubling it when the setting already has one.

The same logic sits in the write path and the cache-lookup path, so both need the fix. Otherwise a file written correctly would still be looked up in the wrong place. A test should set ProductSettings without a trailing slash and create that folder under the website root. It should call AddFreeModeConfiguration for a product and check that it returns true and that "<folder>\\<id>.xml" exists.